Signing out with "forget" clears the local mail cache, but realtime updates and background sync can keep running. They may write the old account's mail back into the cache afterward. Sign-out should leave no trace of the previous account behind.

Right now SignOutAndForget calls LogoutAsync on the ApiClient and swallows any failure. It then awaits CacheStore.ClearAllAsync and calls SignOutToLogin. Nothing halts RealtimeService or SyncService first. A realtime event or a sync pass that is already running can therefore land after ClearAllAsync and repopulate the cache with the previous account's messages.

The fix is to stop both services before logout and before the cache is cleared. It is not enough to call something fire-and-forget or to clear the cache twice. The stop has to be awaited so an in-flight sync pass finishes, or is cancelled, before the clear runs. That means SyncService.Stop probably has to become awaitable and wait on the running pass. RealtimeService.StopAsync has to close the connection cleanly. Both need a look in their own files.

Edge cases:
- Stopping when the services were never started.
- Signing in again afterward, which needs both services to restart.

A test should start a slow sync pass, sign out, and assert the cache stays empty once the pass would have completed.